The songs test plays its closing C major chord as five strings struck at exactly the same instant and at full level. A real hand strums them a little apart and more softly. The test should play the chord that way, so scoring is checked against realistic strums.

Right now the riff test hands Engine.Melody pairs of MIDI note and start time. The five chord notes all start at 12.1 + 7.2 s, and the old Melody grouped them by that shared start and summed them at one level. Melody is now taking a third field for level, and a note rings until some note starts more than 0.1 s after it, so spread strings can ring together. This test has to pass that field. The riff notes keep 1f. The chord's strings get offsets of 0.015 s per index j, so they are 15 ms apart. They also get 0.3f, softer than the notes. The tuner test gets the same tuple update.

With the lower punch default in the evaluator, this chord should probably still score, and the song should still end with its stars saved. That is what this test pins down end to end. The unit test in the evaluator tests covers the edge cases: a chord shifted a semitone, and a missing strum.